The project is moving its networking, logging and time helpers onto a new shared library, and the old session and debug APIs are going away. This network manager still uses the old ones: the old shared lock, the old debug logger, and the old session calls for closing, sending, time base and UTC conversion. Once those are gone it will not compile. It needs to build against the new library and behave exactly as before. That covers message queuing, closing sessions, sending to the game and chat servers, and the date/second conversion helpers. Its own public methods, such as utcToLocalTime, should keep their names so callers are unaffected.

This manager owns two TCP sessions, m_mainTcpSession and m_chatTcpSession, and a queue of incoming messages, m_queueNetMsg. Three places guard that queue with a lock on TCPSession.s_jLock: Update, which also ticks both sessions; closeAllTcpSession, which shuts both sessions down and clears the queue; and onPostNetMsg, which enqueues. Logging goes through DebugEx.Log and DebugEx.LogError with a LogType.Debug category. Sending goes through SendProto. Close goes through ShutdownConnect. The date helpers build DateTime values from TCPSession.TickBase. utcToLocalTime forwards to the session's utcToLocalTime. All of these belong to the API being retired, and the neighbouring files are to move to the d.* types as well, so this file has to move with them.

The lock matters most. The old lock was static and shared across sessions. The message callback that reaches onPostNetMsg probably fires from a socket thread. So the replacement has to be one process-wide object, and all three critical sections must use the same one. I'll use d.TcpSocket.SyncRoot everywhere s_jLock appeared. I should still check that SyncRoot is static and that the socket layer takes the same object internally, as the old code implied. If Update and onPostNetMsg locked different objects, the queue would race without any visible error.

The other mappings are direct renames. Log becomes d.DebugLog.Log and LogError becomes d.DebugLog.Error, both under the D.z.Debug category. The meaning of the z member name is unclear, but D.z is the category type the other call sites move to as well, as D.z.Error. The log text and format strings stay the same, including the "0x{2:x000}" hex formatting of the command ID. SendProto becomes Send in both overloads: with a message body, and command-only. The null check on _msg still picks between them. ShutdownConnect becomes Close. TickBase becomes TCPSession.BaseTimeTicks. The session's utcToLocalTime becomes UtcToLocal, but the manager's own public utcToLocalTime keeps its name and signature, so no caller has to change.

I considered keeping the old names alive as thin forwarding shims. That would shrink this edit, but the other files are to call the new library directly. Two vocabularies for the same socket and logger would make the next cleanup harder, so I'm rewriting the call sites instead.

Some cases need attention. The date helpers are only correct if BaseTimeTicks has the same epoch as TickBase. If it differs, seconds-to-string and string-to-seconds would both drift, and server-scheduled content would be off by a fixed amount. I should confirm the value rather than assume it. I also need to confirm that Close does what ShutdownConnect did: close without raising reconnect logic and without re-entering the lock in a way that deadlocks, since closeAllTcpSession calls it while holding SyncRoot. The send path that checks IsConnectedWithMsg should still return true after a send, with the same fallback otherwise. I'm not touching that branch.

For tests, a round trip is the key check. Convert a formatted date to seconds and back, and confirm it matches the same inputs under the old base, which catches an epoch mismatch. Calling closeAllTcpSession with messages queued should leave the queue empty and both sessions closed. Posting messages from a background thread while Update runs should neither lose nor duplicate any. A send with and without a body should reach the main session when no session is given.